In the report-no-light flow, searching for an installation by the user's name and moving to the next step does not list the customer's contacts. The user cannot pick one to receive the code, so the flow cannot go on. The contacts should be listed, selectable, and usable for sending the code.

The test class already drives this flow through device.Execute: tap ReportNoLightBottomMenuLayout, type the document number, tap supplySearchButton. After that, typing the name into searchInstallationUserNameEditText and tapping searchInstallationUserNextButton should land on reg_step2 with the customer's contacts in searchInstallationUserDataRecyclerView. That step probably needs work in the screen or the data source that fills the list, and I still have to check where it breaks. The contact also has to be selectable, and selecting it has to enable the send button.

To pin this down, I am adding an end-to-end test next to the existing ones. I am not testing the adapter in isolation, because the bug may sit in the navigation or the data loading. The test checks four things. After the next button, the destination is reg_step2 and the screen shows the masked contact "raxxx@example.com". Choosing item 0 marks searchInstallationUserDataRadioButton as checked. The "Enviar código" button is then no longer shown as disabled. Finally, Looper.MainLooper.Errors must be empty, so background failures are not swallowed.